Several test classes each have their own private helper that opens the program's main window logged in as Admin. These are QueryTests, ReportTests, PlanTests, SystemTests and probably PmanDeviceTests. The copies have drifted apart. One reaches the forms collection through reflection. One checks the connection state against 1 and another against 0. SystemTests takes an account and password and resets isLogin. PmanDeviceTests reuses a main window that is still open. I want every test to start the main window through one shared helper, so the login setup behaves the same everywhere and a fix only has to be made once.

In QueryTests, the private Main function drops the connection with ConnDB.DisconnMyDB, because FrmMain.New opens it itself. Inside WithModal it then takes the default instance from My.MyProject.Forms.FrmMain. When LoginForm1 appears, it types "Admin" and raises OK_Click. If ConnDB.conn.State is not 1 afterwards, it asserts that connMyDb succeeds. Finally it shows and returns the form. ReportTests has a near copy of this. PlanTests reaches the same Forms property through reflection and checks State = 0 instead. SystemTests.Start is Friend, has optional account and password parameters, and clears ConnDB.isLogin. PmanDeviceTests only disconnects when m_FrmMain is Nothing or disposed. It also handles the Mono case where a dialog closed from a timer tick leaves the main form disabled.

The cause is plain copy and paste. Each class grew its own variant, so the same tests can start from slightly different states. I will put one StartMain helper in shared test support code and delete the local copies. I am not promoting SystemTests.Start as it stands. Its name is vague, it skips the connection fallback, and the reuse and Mono handling in PmanDeviceTests would still live apart. The merged helper should be a superset of the variants. It keeps account and password as optional parameters defaulting to Admin and empty, resets isLogin, and disconnects only when no live default FrmMain exists. It reconnects if the login left the connection closed, re-enables the main form if needed, then shows and returns it. I still need to check where the shared WithModal, MessagesOf and Raise helpers live, so StartMain sits beside them and every test class can see it.

Edge cases matter here. Skipping DisconnMyDB when FrmMain is reused has to stay safe for tests that expect a fresh login. The state check should be written against the closed state, not "not 1", so a connecting or broken state is not mistaken for open. Tests that pass a non-Admin account in SystemTests must keep working.

Every call site moves to StartMain. That covers tsBtnDeviceGL, the drop-record menu, FrmDropRecord, the PlanTests Open and Check helpers, and the SystemTests backup, compact and settings tests. The existing tests then pin down the behaviour. The query, report, plan and system tests should all pass unchanged when run together in one process, in any order.